The Cloud script stores a persistent per-instance field under a `t_` prefix. That prefix is otherwise used for local temporaries such as `t_Size`, so the field reads like a throwaway variable. Instance fields should follow the member naming convention so that state and locals are easy to tell apart.

Cloud keeps a private float, t_Movement. Start assigns it a random value between -3 and 3, and Update multiplies it by Time.deltaTime to drift the cloud sideways every frame. Start also declares t_Size as a genuine local. So the one prefix marks both a temporary and a value that lives on the object for its whole lifetime. Someone reading Update could take t_Movement for something computed that frame. I'll rename the field to m_Movement and leave t_Size alone, because it really is a local.

The field is private, so Unity serializes nothing by that name and no inspector data or other script depends on it. Renaming its declaration and both uses fully covers it. MountainController has the same mix-up, with a private t_Forward field next to the local t_Pos, so I'll make the matching m_Forward rename there too. Behaviour doesn't change, so the only thing to check is that the project still compiles and clouds still drift.